Refresh-token handling in the registry helpers fails on a fresh machine. Before the Outlook settings key exists, reading, deleting or storing the refresh token throws. Deleting a token that isn't there also throws. These calls should quietly do nothing, or create what they need.

Right now `StoreRefreshToken`, `DeleteRefreshToken` and `GetRefreshToken` all open `Software\zaltatro Virtual Office\Outlook` with `OpenSubKey`. That returns null when the key is missing, and each method then dereferences the result. Storing should create the key if needed, so it becomes `CreateSubKey`. A delete with no key has nothing to do, and a read with no key should yield null, so both get a null-conditional on the key. `DeleteValue` also needs its throw-on-missing flag set to false, so that a second delete is harmless. I'm not creating the key on read or delete, because that would leave registry state behind just from a query.

The test in `Common.Tests` pins the whole lifecycle. It deletes the key tree first, then checks that get returns null and delete doesn't throw. It stores an AES-encrypted token through `Encryption.EncryptAES` and checks that get returns the same bytes. Finally it deletes twice and checks that get is null again.